Device detection in the shared device layer fails on machines where the WPF assemblies are not present. The factory that builds a device form for a detected device refers to a WPF tree-view window type. As a result, every detection stops there, even for devices that only ever open Windows Forms frames. No device type is currently registered with that WPF window. Detection and form creation should work without WPF installed, and motor frames should still receive the device manager as before.

The factory method creates an IDeviceForm with Activator.CreateInstance. If the form is a ComboISRMotorFrame, it hands it DeviceManager.instance(). Otherwise, if the form is a TreeViewPresenterWindow, it loads a schema through TreeTools.LoadSchema, calls SetConfigTree, assigns the manager, and calls ElementHost.EnableModelessKeyboardInterop. Because that branch names WPF and WindowsFormsIntegration types, the JIT probably has to resolve those assemblies when it compiles the method. On a machine without WPF that fails before any type check runs, so even a motor-frame detection breaks. No device type maps to the tree-view window, so the branch is never taken.

I could move the WPF handling into a separate non-inlined helper so it loads lazily. That keeps dead code and a hidden dependency for a path nothing uses. Removing the branch is simpler. I'll also drop the now-unused usings for SharedXml, SharedXml.Visualisation and System.Windows.Forms.Integration. I'll rewrite the comment to say plainly why the branch isn't built, so nobody reintroduces it casually. The motor-frame branch and the final return stay exactly as they are. Other visualisation files are getting their stale usings pruned as well. The project references to the WPF and integration assemblies still need a check, to see whether anything else reaches them.

A test should create a motor frame through this factory and confirm DeviceManagerInstance is set. Ideally it runs in an environment without WPF and confirms that form creation no longer throws a load error. Any other registered form type should come back without extra setup.